The DingTalk organisation sync breaks when DingTalk returns an empty body, no response, or a payload that is missing the expected parts. Today the auth-scope check lets a null result through. The department-info and user-detail checks read `errcode` before checking for null. The user-list fetch assumes both the response and its `result` are present. Any of these can throw in the middle of a sync, so departments or users stop being imported. The sync should treat a missing or unparsable reply as "no data" or "stop" and carry on cleanly instead of failing.

Each DingTalk call in this sync follows the same steps. It sends the request through `_dockingHttpClient`, calls `ToString()` on the result, and deserialises that with `JsonConvert`. Newtonsoft probably gives back null when the input is an empty string, and several call sites already pass `?? ""` for that reason. Their checks afterwards do not allow for a null. The auth-scope check returns only when the object is non-null and `errcode != 0`, so a null `dingAuthScopeRes` skips the early return and the sync goes on as if authorised. In the department-info and user-detail paths, `errcode == 0 && x != null` dereferences first and checks for null second, so the null check never protects anything. The user-detail call also runs `result.ToString()` with no null guard.

The user-list line has the most problems. It passes a possibly-null string straight into `DeserializeObject`. It then reads `.result.userid_list` without guarding `result`, and it hands a possibly-null list to `foreach`. A missing response, a missing `result`, or a missing `userid_list` each ends in an exception.

My fix stays with the defensive style the file already uses rather than adding a wrapper or a try/catch around each call. I will reorder the conditions so the null test comes first. I will invert the auth-scope check so that "null or non-zero errcode" returns. I will apply `?.ToString() ?? ""` everywhere the response is turned into a string. For the user list I will use null-conditional access on `result` and fall back to an empty `List<string>`, so the loop simply does nothing. A try/catch would hide real errors, and a shared helper would touch more code than this fix needs. The successful-response path stays exactly as it is now.

For edge cases, the auth-scope call should stop the sync both on a null reply and on a non-zero errcode. A department or user whose lookup returns null should be skipped, and the loop should move on to the next one. I still need to check whether `deptInfo` or `userDetailInfo.result` can themselves be null when `errcode` is 0. This change does not guard those. Tests should mock `_dockingHttpClient` to return null, an empty string, and JSON with no `result` or no `userid_list`. They should assert that no exception escapes, that user-detail lookups are not called for an empty list, and that a null auth-scope reply causes the early return.